The periodic heat load factory takes its heating and cooling periods through parameters named `heatingPeriod` and `coolingPeriod`. Those parameters are being renamed to `heating` and `cooling`. Every call site that passes them by name has to match, or the project will not compile.

The page view model calls `TimeSeriesDataFactory.CreatePeriodicHeatLoadData` in two places. One builds a new case from freshly loaded `tsData`. The other recalculates a stored case from `periodicLoadCase.TimeSeriesData`. Both pass `heatingPeriod:` and `coolingPeriod:` as named arguments. The factory's parameters are being renamed to `heating` and `cooling`. With named arguments, the old labels stop compiling. I keep the named style and do not switch to positional arguments. Names guard against silently swapping the heating and cooling periods, which probably share a type.

The local variables `heatingPeriod` and `coolingPeriod` keep their names. Only the argument labels change, so the values passed are the same as before. `StackGroupName` is set after each call exactly as before. Other callers of the factory, including tests, probably use the old labels too and still need a search. A test should check that heating and cooling still land in their respective result series after the rename.